The project doesn't compile. Several source files have using directives for WiringSystem namespaces that no file in the solution declares, such as WiringSystem.Model.Info, WiringSystem.Model.Routes, WiringSystem.Presentor.Routing and WiringSystem.Presentor.Gui.DrawingTool. We want these stale references neutralized so the build gets past them, while keeping a visible record of what each file referenced.

This file imports a mix of WiringSystem namespaces. Some are real, like Model.Parts, Model.Topology, Model.PartAssignments, Presentor.Management, Presentor.Gui.FBD_UI, Presentor.CreationTool and Presentor.CompositeAction. Five others are not declared anywhere in the project: Model.Info, Presentor.Gui.UserControls, Model.Routes, Presentor.Routing and Presentor.Gui.DrawingTool. The compiler fails on a using directive that names a namespace it cannot find. I'm commenting those five out with a note saying no file declares them. I'm not deleting them, so anyone who later restores those namespaces can see what was there. I'm handling the other affected files the same way so the fix is consistent across the solution.

Disabling an import only clears the namespace error. If this file actually uses types from those namespaces, new unresolved-type errors will appear. That needs a look afterward. The real test is a clean build of the whole solution, and running the existing behaviour checks to confirm nothing that did resolve has changed.